The area effect controller no longer matches the reworked attack-targeting flags or the FX loop prewarm call, so it does not build. Its damage targeting is also expressed in the old target/target-owner terms rather than by relationship to the instigator. It should build again and keep its behaviour: an area effect still hits enemies, allies and the instigator inside it, and the looping FX still starts prewarmed.

The controller builds an attack info for each touched entity and sets its target flags to `Target | TargetOwner`. The hit-flag scheme is moving to relationship-based values, and another caller is being updated the same way: a turret now asks for `Enemies`, while the AI face types get unrelated updates. Targeting in terms of a "target" and its "owner" fits poorly for an area effect, which has no single target. It affects whoever stands in it. So the honest mapping is `Enemies | Allies | Self`, meaning everyone relative to the instigator, including the instigator. I choose that over `Enemies` alone because a ground hazard that spares its creator and friends would quietly change gameplay. I still need to check how the damage pipeline reads `Self` when the instigator is the one standing in the area.

The FX loop's `SetPrewarm` parameter is now named `prewarm`, so the two named-argument calls, on play and in ClearData, need the new name. The true/false pairing stays, so a pooled, reused effect does not keep prewarm on. A test should confirm that an area effect damages a hostile, a friendly and its own instigator. It should also confirm that prewarm is on after activation and off after clearing.